The open and close animations of this popup use a hard-coded 0.15-second duration, so its timing can drift from the other popups. The popup should take its open and close timing from the shared values that TweenAnimationUtility defines, so tuning popup animation speed in one place applies here too.

Right now the popup's show path calls TweenAnimationUtility.OpenPopUpTween with a literal 0.15f, and the close path calls ClosePopUpTween with the same literal, whose callback deactivates the gameObject. Those two numbers are magic values written into this class. If the project's popup timing changes, this popup will not follow it. TweenAnimationUtility already offers OPEN_POP_DURATION_TIME and CLOSE_POP_DURATION_TIME, so I'll pass those instead. That keeps the open and close durations independent, which a single shared literal or a local field would not.

I don't know what those constants are set to, so the actual timing may change from 0.15 seconds. That is the intent. The other arguments stay the same: _uiGroup, _bg, the 0f value, the null callback on open and the deactivate callback on close. No other file needs to change. A check should confirm that both tweens run with the utility's durations and that the gameObject still deactivates once the close tween completes.